The off-screen HUD arrow points the wrong way for targets behind the camera, and after switching to a new target it still judges visibility by the old one. A target now in view can keep its arrow showing. The arrow should track the current target correctly.

For a target behind the camera, WorldToScreenPoint returns a negative z and a screen point mirrored through the screen centre. The current code multiplies the whole vector by the sign of z. That mirrors x and y through the screen's (0,0) corner rather than through the centre, so the arrow can land on the wrong edge. I will instead mirror the offset from origin, which is probably the screen centre. Points in front keep sign +1 and stay unchanged. A test should place a target behind the camera at a screen point such as (2000, 500) and check that the arrow sits at the left edge.

SetTarget only assigns target. targetRenderer is probably set once at startup, so the on-screen check keeps using the old object's renderer. I will refresh targetRenderer in SetTarget and guard against a null target. A test should switch to a new target in view that has a MeshRenderer and assert that the arrow hides.